On the 480.6A, B, Bc, C and D forms, when a payee has interest or dividend amounts but no bank account, we ask "Are you sure you DON'T want to include the Bank Account number for Interest or Dividends?". Answering Yes is supposed to be remembered with the form. Instead, the next save asks the same question again. The Yes should be stored on the form row so the question is asked once, and a test should cover this.

Each of these forms shows the warning when line 8 or 9 (or the equivalent interest and dividend lines) has an amount and no account is chosen. On Yes, the handler sets BankAnswerCheckBox.Checked to True. The 480.6D comment says this stores the choice because BankAnswer is bound to the form row. In practice the value does not reach the row. Setting Checked from code does not push it through the binding, and EndEdit does not pick up a value set that way. So BankAnswer stays unset in tblF4806X, and the check on the next save fires again.

The fix is to call BankAnswerCheckBox.DataBindings("Checked").WriteValue() right after setting Checked, in every form that has this prompt. That covers the A, B, Bc and C v11 forms and the D v10 form. I'll also update the comments in C and D so they say the binding is written explicitly.

I prefer this to setting the column on the row directly. The checkbox binding is already the path the form uses to save, so writing through it keeps the control and the row in step. It also doesn't depend on which binding source each form uses.

For the test I'll use a 480.6D. It should start from empty payee tables, add a blank payee, and fill the identity and address fields. It sets line 9 to 500 and ticks F4806DLine9ACheckBox, writing each binding the way a user edit would. The first SaveData must succeed and leave BankAnswer as -1 in tblF4806X. A second SaveData must also succeed, and the whole run must record only one bank-account prompt. I'll match that message in English or Spanish so the test passes in either language.